When an element is saved without a group, its GroupIndex stays at the out-of-range value 999. Reassociation then fails on it and stops, so later elements never get their Node or Group relinked. Such elements should keep their Group, and the loop should carry on.

Today the reassociation loop converts element.Value.GroupIndex with Convert.ToByte before looking it up in parent.Groups. The existing comment says this throws for anything outside 0 to 255, which ends the whole loop. According to the new comment, init leaves 999 on an element saved without a group, so one such element is enough to break reassociation for everything after it. I want an index above byte.MaxValue to simply match no group, and leave the element's existing Group untouched.

I could wrap the conversion in a try/catch for the overflow, but relying on an exception for an expected "no group" case is noisy. I prefer to guard with a comparison against byte.MaxValue before the ContainsKey lookup and do a plain cast. The guard must come first in the condition so an oversized value never reaches the lookup. Where init assigns 999 still needs a look, to confirm it is the only sentinel.

A test should load several elements where one in the middle has GroupIndex 999. It should check that the elements after it still get their Node and Group, and that the 999 element keeps its prior Group.